In Ball, the result of the native `isLoaded` check for the rewarded ad is stored in a variable called `res`, which says nothing about what it holds. Give it a name that tells readers it is the ad-loaded state. Behaviour must stay exactly the same, including the log and the game-over fallback.

In Ball, the code gets the native singleton and asks `isLoaded` about `SDKArgsEventHandle.Instance.rewardLoadedAd`. It stores the int in `res` and logs it. Any value other than 1 sets `GameController.Instance.isDeadedAgain` to true. The name `res` hides what the number means. Readers have to go back to the call to learn that 1 means the rewarded ad is ready. I'll rename it to `loadedState`. AdsManager gets the same name for the same check, where it is now `a`, so the three call sites read alike.

This is a rename only. The `!= 1` test stays as it is, so 0, negative or any other values still count as "not ready". The log text keeps its prefix and only prints the renamed variable. I'm not wrapping the check in a shared helper, because the call sites differ in what they do after the check and in which ad id they pass. No new tests are needed. It is enough to confirm the build compiles and that `isDeadedAgain` is still set whenever `isLoaded` returns anything other than 1.